The enum members used by the CLD command classes are named inconsistently. Some carry old prefixes (for example `sdaSpindleOn`, `ssmRPM`, `cldRotationDirClockwise`). The origin type uses bare `Workpiece` and `Local`, while the related properties say `IsWorkpieceCS` and `IsLocalCS`. Callers should get short, uniform member names that match the properties that expose them, with no change in behaviour.

In the origin command, `OriginType` returns `CLDOriginType.Workpiece` when `(int)CLD[4]` is zero and `Local` otherwise. `IsWorkpieceCS`, `IsLocalCS`, `IsOn` and `IsOff` are built on that value and on whether `CLD[5]` is zero. The properties already use the "CS" wording, but the enum members do not. The spindle command has the opposite problem: its members repeat the type name as a prefix (`CLDSpindleAction.sdaSpindleOn`, `CLDSpindleSpeedMode.ssmCSS`, `CLDRotationDir.cldRotationDirCounterClockwise`). That prefix is noise once the member is qualified. I am renaming the members rather than adding aliases. Aliases would leave two spellings of every value and keep the inconsistency alive.

Only names change here. The conditions stay exactly as they are: `IsOff` is still the negation of `IsOn`, and a workpiece origin with `CLD[5]` zero still counts as local. The spindle mapping also stays: 71, 72 and 246 map to On, Off and Orient, with the default being Off. CSS is selected only when `CLD[4]` is 2, and CW is chosen when `CLD[2]` is zero or positive. The enum declarations must be renamed in step. Every other reference across the project needs updating too, including any postprocessor scripts or external callers that name these members, since this breaks their source. Tests should pin the value-to-member mapping and the complement relations, so that the rename is shown to be purely cosmetic.